Loading a variable file only picks up values written as "name:value". Files in the original tab-separated format load without error, but none of their values end up in the dictionary. Both formats should load their name/value pairs the same way, so older files keep working.

The loader splits each non-empty line on tab first. Only if that yields a single field does it retry with a colon. The problem is that the length check, the double.TryParse and the insert into dictVarValue all sit inside that colon branch. A tab-delimited line therefore splits into fields and then is silently dropped. The comment describes the tab format as the original one, yet only the colon form is actually stored.

The fix is to keep the tab-then-colon choice of delimiter and pull the shared checks out of the branch. Whatever split was used, the line must give exactly two fields and the second must parse as a double. Then the lowercased name is added. This is the smallest change and keeps one validation path for both formats. A line with more than two fields is still skipped in either format. A test should load a tab file and a colon file with the same content and expect the same dictionary. It should also check that lines with bad numbers or extra fields are ignored.